If a home window has no backdrop and it is saved, then loaded again on a later start, it can come back with a backdrop type other than None. Saving it once more then writes a backdrop that was never chosen. A window without a backdrop should stay that way across any number of loads and saves.

When a window is loaded, the code looks up the backdrop control by the root item's ID. If it finds one, it reads the type and value from it. If it finds none, rootItem is left with whatever type it already had, and a comment says it keeps its default. So a window saved with None writes no backdrop control, and on the next load its type comes from that default instead of being read as None. The next save can then write a backdrop control that was never there. I'll set BackDropType to None explicitly when no control is found. This has to happen in each place that loads a backdrop this way, probably both home-window loaders and the BHome editor. Changing the default instead would be more fragile.

The test should choose None for MYPLUGINS and save. It should then build a fresh BackdropsPanel, which acts like a later start, and check that rootItem's BackDropType is None. It should save again and assert that myHomePlugIns.xml has neither a backdrop350000 nor a singlebackdrop350000 control.